The updater window builds its paths with hard-coded Windows backslashes. The update folder is "update\\" and the inner updater is "files\\updater.exe". On a non-Windows runtime such as Mono on Linux, these strings do not resolve to real directories. The download, the cleanup after a checksum mismatch, and the self-update of updater.exe all then misbehave. The update flow should work regardless of the platform's path separator.

Right now the updater form writes the downloaded file to "update\\updatefile.upd". When the MD5 does not match, it clears "update\\". After unpacking, it looks for "files\\updater.exe" under UpdateCore.path_unpackUpdateFolder. On Linux the backslash is an ordinary filename character, so these paths point at oddly named files in the current directory instead of the update folder. The archive is unpacked through data/7z.exe into a real directory, so the inner updater would probably never be found there. UpdateCore also holds backslash constants: path_updateFolder, path_unpackUpdateFolder and path_archiver. Those need to become values built from Path.DirectorySeparatorChar or Path.Combine. They can no longer be const, so they become static readonly.

In the form, I prefer to reference UpdateCore.path_updateFolder rather than repeat a literal. That leaves the folder defined in one place, so the form and the core cannot drift apart. For the nested "files/updater.exe", I nest Path.Combine instead of embedding a separator. Other code that still relies on these members being compile-time constants may need a look. A test should drive the full path end to end: version check, download, MD5 check and unpack. It should check that the file lands under the update folder, and that a damaged checksum clears that folder.